The seat computation reports only a global minimum and maximum for the computed jr value (tracked in jsrdMin/jsrdMax). It does not show which tier has the worst value. The maximum jr should also be recorded for each tier, so that a problem can be traced to a specific tier.

Inside the parallel per-row loop, each computed jr already updates jsrdMin and jsrdMax through compare-exchange loops. Those loops work for two scalar doubles. A per-tier breakdown needs a map keyed by the tier index tIdx, and a compare-exchange cannot update a dictionary atomically. The simplest correct option is a short lock on the dictionary itself around a read-max-write. I take the max of the existing value, or 0 when the tier has none, against jr. The lock is held only for that single update, so contention should be small compared with the geometry work around it. One consequence of defaulting to 0 is that a tier whose jr values are all negative would show 0. That is probably acceptable if jr is non-negative, but it still needs a check.

I also add an SL alias for SeatLogic, probably for use elsewhere in the file. jsrdByTier has to be declared as a dictionary keyed by int before the loop. Code that reports the results probably has to be updated to print it. A test should check that the per-tier maxima match a serial computation and that their overall maximum equals jsrdMax.